Several event handlers in the views of JALVIVIK.Presentation.Views name their sender parameter with a single letter, "c" in this file and "p" elsewhere. The XML doc comments follow suit with lines like "The c.", which tell a reader nothing. This departs from the standard .NET (object sender, EventArgs e) convention and makes the handlers harder to read and maintain. The parameter should be named sender everywhere, with the documentation to match, and behaviour must stay exactly the same.

In this file, OnCalendarItemPopupOpening, OnImportSigedEstudiante, OnExportExcelRegistro and OnIndicadoresEducacionInicial each take (object c, EventArgs e), and their param docs read "The c." Only OnCalendarItemPopupOpening actually uses the parameter: it casts c to PowersoftContextMenuItem and reads a CursoMateria from its Tag. Any other sender is ignored. The other three never touch c in the lines I'm changing, but I still check their bodies before renaming. The same pattern appears in sibling views, with "p" in the grid and button handlers and "c" in the mark-entry grid.

I'm doing a plain rename to sender, not restructuring the handlers, because the name is the only problem. Renaming keeps every signature compatible with the EventHandler delegates and the grid event delegates. Wiring by method-group in designer files or constructors is unaffected, since parameter names play no part in delegate binding.

In each handler I have to replace every use of the old name in the body. In OnCalendarItemPopupOpening that means the `as PowersoftContextMenuItem` cast. In the other file it means the casts in NumericInput1KeyPress and GridTextBoxXEditControl_TextChanged. Any missed use fails to compile, which is a useful check.

There is one trap. In the mark-entry view, a helper that calls PowersoftMessageBox.Show uses its own parameter named "c" as message text. That helper is not an event handler, so I leave it alone. I update the doc comments to "The sender." at the same time.

No behaviour changes, so a successful build is the main verification. A test could still confirm that the calendar popup handler creates an appointment only for a context-menu item tagged with a CursoMateria and ignores any other sender.